When the download file list finishes building, its completion callback still reads zero for the download count and size, because they are only set afterwards. Callers that decide what to show from those values in the callback get wrong results. The callback should see the final values.

Right now DownloadFileListCreateCoroutine builds the list, calls callback_, and only then writes _instance._downloadCount from _downloadFileList.Count() and _instance._downloadSize from size. The doc comment even says so: code inside callback_ still sees the values reset to 0 at the start. Any caller that reads downloadCount or downloadSize to choose between showing the download gage and skipping ahead therefore acts on stale zeros. The fix is to write both fields first and invoke callback_ last. That beats having each caller wait a frame or recompute the count, because the coroutine is the single place that knows when the list is final. I also rewrite the doc comment so it states the new order.

In the existing test, the callback only sets listed, and downloadCount is asserted after RunUntil returns. That check passes either way. So I make the callback capture ResourceManager.downloadCount into countAtCallback and assert it equals 1u. With the single Dl001.ab entry, this pins down that the value is already set when the callback runs. Size probably deserves the same check later.